The tile-adjustment code in the printing editor uses names that say the wrong thing. The value the second handle scales during a drag is stored as `sourceRotationDegree`, but it is a zoom factor capped at 1.0. Its companion calls are `createFilter`, `changeFilters` and `setRotationScale`, which actually create, fit and pan the adjustment. The same concepts go by different names in sibling editors. I want one consistent vocabulary (zoom, fit, pan) across these editors, and a clearer name for the random helper, with no change in behaviour. Misleading names make the drag logic hard to follow and easy to break.

In this file, pressing on a selected tile records `ZoomAtPress` from the tile's `Extra` adjustment. Dragging then builds that adjustment on demand with `Highlight.createFilter` and runs `changeFilters` before and after the edit, rebasing `ZoomAtPress` whenever that call reports a change. Over the first icon it calls `setRotationScale` with the drag deltas. Over the second icon it sets `sourceRotationDegree` to `ZoomAtPress*(oriDis/newDis)`, clamped to 1.0. Nothing in that flow rotates anything or applies filters. The stored value is a zoom, the first call fits the adjustment to the tile, and the second moves the image. The names are simply wrong, and a sibling editor calls the same members `ShrinkDegree`, `Fit` and `Move`.

The fix is to settle on one vocabulary across the editors that share the `Highlight` adjustment: `Zoom` for the scale value, `Create`, `FitTo` for the fit step and `Pan` for the move. I considered only renaming this file's call sites to match the sibling's `ShrinkDegree`/`Fit`/`Move`. But "shrink" describes the clamp direction rather than the value, and that would still leave two spellings of one concept once more editors are touched. Renaming the members at their definition forces every caller onto the same names, and the compiler will flag any caller I miss. In the same pass I am renaming the parameterless `BusyIndicator.Next()` to `NextRandom()`. The bounded variant used by the grid layout moves to `RandomInt(n)`, so the two names no longer overlap. The busy calls in the render and add/remove paths are also being consolidated under one name. That affects other files, and each of those call sites needs a look to confirm the old calls really did the same thing before they are merged.

The behaviour here must not change. The tile-split ratios are `0.42 + (x%17)/100.0`, and the comment's 0.42..0.58 bound holds only if the random value is non-negative. The renamed method has to keep that guarantee, or `%` could yield negatives and thinner tiles. The same applies to `rndIdx`, which indexes `tileNmsRemained`. The zoom clamp at 1.0 and the double `FitTo` with rebasing must stay exactly where they are.

Beyond the definitions of `Highlight` and `BusyIndicator`, I need to update every editor that touches these members. Serialized state matters too: if the adjustment is persisted by member name inside `SerializableState.Extra`, renaming `sourceRotationDegree` could break loading of saved documents. That needs checking before I commit to the rename.

A test should pin down the following. A second-handle drag that doubles the distance from the press point halves `Zoom`. A drag that shrinks that distance never pushes `Zoom` above 1.0. When `FitTo` reports a change, `ZoomAtPress` is rebased. Split ratios stay within 0.42..0.58, and `rndIdx` stays in range. A document saved before the rename should still load with the same zoom value.